In the bulk photo import controller, both the staff loop and the student loop hold the record they look up in a variable called strAdmission. In the staff loop this is a StaffMaster, and in the student loop it is a StudentMaster. Neither one is a string, and the staff one has nothing to do with admissions. Anyone reading or changing this code can be misled about what the variable holds. The names should say what each variable really is, with no change at all to how photos are matched, loaded or saved.

Each loop builds a lookup key from the file name by removing every occurrence of the file extension text. It calls FindObject to get the matching record, using StaffCode for staff and AdmissionNo for students. Files with no match are skipped. For a match, it updates the splash screen description, loads the image with Image.FromFile, assigns it to Photo, calls Save and commits once per file. The only problem is the name of the result variable. It is strAdmission in both loops, which suggests a string holding an admission number. In the staff loop it is a StaffMaster object, so the name is wrong twice over.

I am renaming the variable to objStaff in the staff loop and objStudent in the student loop. The obj prefix sets them apart from the str-style naming that misled me, and the second part names the entity. Each variable lives only inside its own loop body, so the rename touches nothing outside those blocks. I could give both the same neutral name such as record, but separate names make each block clear on its own and match the entity names in the query. I am leaving the comments alone because they describe the matching and commit behaviour, and none of that changes. I am also not touching the odd spacing or indentation around the Photo assignments, so the edit stays a pure rename.

There is no change in behaviour to test. A build is the real check, because a missed use of the old name would fail to compile. A quick manual import of a staff folder and a student folder should show the same splash messages and saved photos as before. Other files may still use strAdmission in a similar way, and I should look for that separately rather than assume it.